The RV tax engine still references the old enum members M02Modalidade.Normal, M02AtivoTipo.Stock and M02PrejuizoAcumulado.Sim. Those enums now use different member names, so the engine no longer lines up with them. The 15% swing rate, the R$ 20.000 monthly sales exemption for swing-trade stocks, and loss offsetting should all keep working with the current enum values. Otherwise the engine cannot be built or computed correctly.

RvMotor handles three things. AliquotaDe returns 0.15 for the normal (swing) modality and 0.20 for every other modality. The isento check requires swing modality, the stock asset type, and VolumeVendasSwingMes <= 20_000m. PrejuizoAcumulado only reduces the base when the flag equals Sim. The enums have probably been renamed to lowercase, domain-style members: swing instead of Normal, acao instead of Stock, and mesma_modalidade instead of Sim. I'll point each comparison at its equivalent member and leave the rates, the 20_000m limit and the <= comparison exactly as they are. I'll also update the doc comment on AliquotaDe. I won't add a mapping or alias layer, because the engine should read the enums directly as they are now defined.

One semantic point needs care. mesma_modalidade is narrower than a plain "Sim". It suggests the options may now distinguish loss from the same modality versus other cases, so I should check whether another value, such as a cross-modality one, should also trigger compensation. The Portuguese comment above the isento check still says "Mercado Normal" and could be updated too. Other callers, scenario builders and tests that use the old member names need a look as well. Tests should pin down three things: swing → 0.15 and day trade → 0.20, exemption exactly at 20.000 but not above it or for non-acao assets, and compensation applied only under mesma_modalidade.